When a new statistic is created, and when a symbol result's status light is set from the reflectance profile class, the values written to the result XML come from enums that do not belong to those attributes. Readers of TYPE and LIGHT may then decode the wrong meaning. Both attributes should hold values from their own domains.

Right now, creating a statistic node writes TYPE as the integer of StatisticStatus.Temp. Setting the status light writes LIGHT from DeviceStatus: SymbolReject when _scanReflectanceProfileClassNumber is less than _selectedGradeNumber, otherwise Pass. Those enums describe a statistic's state and the device's state, not a measure type or a result light. Any match with what the readers expect is a coincidence of integers, and it breaks once either enum is reordered. The fix is to cast from the enums that describe these attributes. TYPE becomes MeasureTypes.StaticModule, and LIGHT becomes ResultLights.Fail or ResultLights.Good. The comparison stays as it is, so a class equal to the selected grade still gets Good. The comment above TYPE still says "marked as temporary", so I need to check whether it still describes what TYPE now holds.

I should also check that the code reading TYPE and LIGHT decodes them with these same enums, and whether existing files written with the old integers still load correctly. A test should cover three cases. A class below the selected grade must read back as ResultLights.Fail. A class equal to or above it must read back as Good. A freshly created statistic must read back with TYPE as MeasureTypes.StaticModule.